The system configuration summary says "optimal" even when a diagnostic row is in the Warn state and offers Optimize. Only ServiceDisabled rows count against it now. Any row that offers Optimize should make the summary report not optimal, so that the summary matches what the grid shows.

GetSysConfigStatus walks ConfigurationStatus.Values and returns the NOToptimal resource as soon as it finds a ServiceDisabled entry. Otherwise, including for an empty dictionary, it returns the optimal resource. The grid's cell formatting is being aligned so that Pass is green and both ServiceDisabled and Warn are red, and both of those offer Optimize. The summary therefore has to treat Warn the same way, or it reports optimal while rows still ask for action. I'm widening the single check to accept either status. I'm not inverting it to "anything other than Pass", because other status values, such as whatever the grid's else branch covers, should not change the summary without a decision.

The empty-dictionary case still gives optimal, and the early return still fires on the first offending row. Tests should cover these cases: only Pass entries give optimal, a lone Warn gives not optimal, a lone ServiceDisabled gives not optimal, and an empty dictionary gives optimal. Other places that decide whether to offer Optimize probably need the same review.